In the dual-wield equip code, the Traverse over the player is held in a one-letter variable `t`. It is used several times in a block that probes private fields and methods, so the name is hard to read. The same pattern appears in sibling dual-wield files. Use a descriptive name consistently, with no change in behaviour.

Right now the handler builds a Traverse over the player and stores it in `t`. It then reads `m_leftItem` through `t.Field` and later looks up `SetupEquipment` through `t.Method`. Between those two uses there is a lot of logic: the field-exists check, the empty-left-hand check, and moving the displaced item. By the second use, a bare `t` no longer tells the reader what it is. The one-letter name is the only problem. The logic itself is fine.

I'll rename it to `traverse` at its declaration and at both uses. Nothing else in the method touches it, so the disable paths and the rollback with `left.SetValue(null)` stay exactly as they are. I'm not extracting a helper or changing how the Traverse is created. The other dual-wield files should get the same rename so all of them read alike, including where the Traverse is passed into `Refresh`. No new test is needed. Existing equip behaviour should just still pass.